The headless start-up helper that tests use to build the main MDI window returns too early. It pumps messages only once after showing the window. The pen search on its own thread, and the prompt for a new book's name that comes later from a timer, may still be pending, and a name dialog may sit unanswered. Tests need the helper to return only after start-up has truly settled, with a book name in place.

Right now the helper shows `mdi`, calls `Application.DoEvents()` a single time, stops the closer timer and returns. The closer closes every modal form it finds, which suits the first-launch tutorial. Start-up does more than that, though. The pen search runs on its own thread, and while it runs `bConnectObvanor` is probably set. A timer later opens the `dropboxFileName` dialog to ask for a new book's name. Closing that dialog likely counts as a refusal, so `frmGr.m_szOPenFileName` would stay empty. The one `DoEvents` call also returns before either piece of work has finished, so any test that follows races against the rest of start-up.

I will keep the same closer, but answer `dropboxFileName` by setting `DialogResult = OK` so the offered name is accepted. Every other modal, such as the pen search's failure box, still gets closed. After showing the window I will pump messages with a short sleep until `bConnectObvanor` is false and the file name is set, giving up at a 60-second deadline so a hang cannot block the test run. Once the loop ends I will assert both conditions, so a timeout shows up as a clear failure instead of a confusing one in a later test. A fixed delay would be fragile in both directions, which is why I prefer the loop.